The section popup menu can only move a resume entry down one place. Users also want to move an entry up, to the top, or to the bottom. Each option should reorder education, experience, section and letter entries within their siblings, stopping at either end of the list.

Today the view model subscribes only to PopupMenuMoveDown from SectionPopupMenu, and MoveItemDown hardcodes a step of 1 for every service call. I plan to generalise that into a step-based move: negative steps go up, positive steps go down. Top and bottom become steps of minus or plus ContentItems.Count, relying on the move stopping at either end of the list. Whether SortEducations, MoveExperienceAsync, MoveSectionAsync and MoveLetterAsync actually clamp large or negative steps still needs a look. That is the main edge case, along with moving the first item up or the last item down.

The cleanup method in this file has to mirror the subscriptions. Otherwise the three new handlers stay registered after teardown and may fire on a stale instance. So I unsubscribe from PopupMenuMoveUp, PopupMenuMoveTop and PopupMenuMoveBottom next to the existing PopupMenuMoveDown. A test should check that each message moves an entry by the expected amount, and that after cleanup sending these messages no longer reorders anything.